The control panel's record table is built as an HTML string, and the year-in, term and user names go into it exactly as stored. A name containing characters such as <, > or & breaks the table markup or shows up wrong. These names should always display literally as plain text in the table.

Inside the loop over items, a row template, PatchOneRow, has its placeholders filled with String.Replace, and each row is appended to resultInfo. The values for $YearInName, $TermName and $UserName come straight from F_Name on T_YearIn, T_Term and T_User. Nothing escapes them, so whatever markup-significant characters a name holds become part of the HTML the page receives. The fix is to pass each of those three names through HttpUtility.HtmlEncode before it goes into the template. The other placeholders need no encoding. $YearNum is an integer with a fixed suffix, and $Date is a DateTime's ToString. $IsDo is markup we write ourselves and must stay raw. Moving the table into a Razor view would encode automatically, but that is a much larger change than this needs.

I still need to confirm that System.Web is imported in this controller. HtmlEncode returns null for a null input, and Replace treated a null name the same way before, so a missing name renders as it did. A test should give a user, term or year-in a name containing <, & and quotes, and check that the resulting row holds the encoded entities while the status span stays unescaped markup.